The `if` and `else if` conditions in Playercontrol are wrapped in a redundant second pair of parentheses, for example `if ((difficulty == 1))` and `if ((meleeing))`. This appears throughout the difficulty setup, the animset clip selection, the per-skin run speed and melee timing guards, movement, melee, vehicle run-over and HUD adjustment code. The extra parentheses make the conditions harder to read and review. I want these conditions written in plain C# form with a single pair of parentheses, with no change to game behaviour, balance values, animation speeds or timings.

Every `if` and `else if` in this class other than `if (!(meleeing))` puts its condition inside a second pair of parentheses. Examples are `(difficulty == 1)` and `(animset == 4)`, the `runSpeed` and `meleeStrikeDelay` guards in each skin branch, the right/left button tests, the `levelStart` clamp, the `playerSkin == 5` melee texture check, the `meleeing` recheck after the strike delay, the null-skipping `zombieArray[index]` tests in melee and vehicle code, the `vehicleFront` and `vehicleBack` bounds, and the one-shot `hudAdjusted` check. The inner parentheses add nothing. C# already needs the outer ones for the statement, and none of the conditions depends on grouping beyond normal operator precedence. So the problem is readability, not correctness.

My approach is to remove only the redundant outer layer of each `if` and `else if` condition and keep everything inside exactly as it is. Three compound conditions need a closer look: `rightButton == 1 && leftButton == 0`, `leftButton == 1 && rightButton == 0` and `!(hudAdjusted) && cameraCamera.gameObject.active`. In all three, `&&` already binds looser than `==` and the unary `!`, so removing the wrapper leaves evaluation order unchanged. I leave the inner `!(hudAdjusted)` alone, and also `if (!(meleeing))`, because those parentheses belong to the negation rather than to the statement. Rewriting negations is a separate style question, and keeping it out makes the change easier to verify.

I could also tidy other over-parenthesised expressions the code suggests. Candidates are `Convert.ToInt32((2.4f))`, the `("run" + animset)` arguments to `CrossFade`, the parenthesised distance subtraction, the translate vectors, and the `((ZombieScript)(zombieArray[index]).GetComponent("ZombieScript"))` cast. I am deliberately leaving those alone. Their parentheses are inside expressions where a mistake could change meaning, especially around the cast. Limiting the edit to statement conditions keeps it mechanical, so a reviewer can confirm each condition reads the same as before.

I need to be careful with the Unity object truth tests such as `zombieArray[index]`. They rely on Unity's implicit conversion of an object reference to bool, which treats destroyed objects as false. That conversion applies equally with one or two pairs of parentheses, so destroyed zombies are still skipped. The exact float comparisons like `runSpeed != 1.8f` and `meleeStrikeDelay != 0.32f` keep their operands and literals, and so do the `localScale.x != 1` and `!= -1` checks. Whatever they evaluate to today, they still evaluate to. I am not touching the comments either. They describe the difficulty fallthrough, the animset range, the run-speed relationship and the strike-delay pairing, and all of that stays accurate.

Nothing outside this class should need to change, since no signatures, fields or names are involved. The comment next to the animset selection says the names built from `animset` in `fireController` must match the clips. Those clip strings are not edited here, so that coupling stays intact, though the other side of it probably still deserves a look.

For verification, the main check is that the project still compiles and behaves the same. A test or play-mode check should pin down that each difficulty 1 to 3 still sets its `minValue` and `healthIncreasePerLevel` values. It should also confirm that animset 1 to 6 picks the matching clips, that switching skins still rewrites run clip speeds only when `runSpeed` actually changes, and that moving left still clamps at `levelStart`. Finally, a melee swing should still skip destroyed zombie entries.